The UI tests copy the same helpers between test classes. The sign-in steps appear in both the menu tests and the sign-in tests, and the printer test repeats the steps for creating a sales order and adding an item. Each flow should have one shared definition, so that a change to it only needs to be made once.

MenuTests has its own private SignIn. It shows _frmIndex, sets TxtUserName and enters the password into TxtPassword, which is the same body as the private SignIn in SignInTests. If the sign-in flow changes, both copies have to be kept in step. I could move the helper into a new shared module. But SignInTests already owns this helper and is its natural home, so I'll widen its SignIn from Private to Friend. Then I'll delete the copy in MenuTests and call SignInTests.SignIn("0000", "0000") and SignInTests.SignIn("ana", "ana123") instead. Friend keeps the helper inside the test assembly.

The same problem exists in PrinterTests, which inlines SalesOrderTests' NewOrder and AddItem steps. I'll make both of those Friend and call them from there. The assertions stay unchanged. The existing tests that use the shared helpers must keep passing, and that is what confirms the extraction changed no behaviour.